In the non-switch branch, starting a story group indexes `baseGroupArray` directly by `groupIndex`, with no bounds check. A bad index or a missing array throws instead of being reported. This branch should handle bad input the way the switch path already does: skip starting the group and log the actor and index.

Right now the else branch does `currentGroup = baseGroupArray[groupIndex]` and calls `StartGroup()` without checking anything. The comment there even says this path lacks the bounds check the switch path has. If `baseGroupArray` is null, this is a null reference. If `groupIndex` is negative or at or past `Length`, it is an out-of-range exception. Either one probably breaks the caller mid-story. I'll guard the access: null array, `groupIndex >= 0`, and `groupIndex < baseGroupArray.Length`. Only when all pass do I assign `currentGroup` and start it. Otherwise `currentGroup` keeps its previous value.

For the failures I log through `CustomDebug.Log.Invoke` with the actor's `EntityID` and the index. I add the array length only when the array exists, so the null case doesn't dereference it. I'm logging and returning rather than throwing so this branch matches the switch path. Tests should cover a null array, index -1, index equal to `Length`, and a valid index that still starts the group.